Several doc comments on the field declarations of the `UI` uScript class mislead readers. Two describe things that have nothing to do with the field below them: a web-audio scheme prefix on a string comparison input, and a ".wav" directory wildcard on a SetActive target array. Two others give enum settings as bare numbers ("loop type 2", "enum value 2") when the fields are initialised with named members. Anyone tracing the graph's behaviour from these comments is sent the wrong way. The comments should describe only what the fields actually hold.

Going through the field block of `UI`, I find comments that don't match the fields they document. `logic_uScriptCon_CompareString_A_22` is a plain `System.String` set to `string.Empty`, an input to the string comparison node. Its summary, though, talks about a scheme prefix for a normalised persistent-data path passed to a web audio loader. `logic_veldaNo_SetActive_Target_272` is an empty `GameObject[]`, the target list for `veldaNo_SetActive`. Its summary describes a file-system wildcard that returns ".wav" entries. Neither text describes these fields, and I can't tell what they were once meant to document.

I could rewrite those two comments to describe the fields. But the names and initialisers already say everything there is to say: one is a comparison operand, the other a target list. A new summary would add nothing, so I'm deleting both. The two enum comments are different, because the surrounding text is still useful. The loop count of -1 is paired with a loop type, and the send group decides which listeners get a broadcast. The only problem there is the bare "2". The loop type declaration just above reads `uScript_Lerper.LoopType.PingPong`, and the send group declaration right below reads `uScriptCustomEvent.SendGroup.All`. A numeric value forces the reader to look up the enum ordering and invites doubt if that ordering ever changes. So I'm keeping those comments and replacing the number with the member name each field is actually initialised with.

None of this touches executable code. Every initial value stays exactly as declared: `string.Empty`, the empty array, -1, `PingPong`, `SendGroup.All`. Relay wiring and node calls are untouched. The other partial parts of `UI` have comments with similar problems. Some relay summaries claim True and False lead to the same step, when both setters test only `SetTrue`, or only `SetFalse`, so just one path continues. One summary names the wrong local for the object delay 329 hides. One comment in `Relay_SendCustomEvent_459` describes event filtering that the method doesn't do. Those should be corrected in the same pass so the class reads consistently.

Since only comments change, no behaviour test applies. What I'd check is that the class still compiles and that every field keeps its initialiser. Diffing the compiled output, or at least checking that no non-comment token changed, confirms that this is purely a documentation fix.